The `Settings` members have names that say nothing about what they hold. `RetryCount` actually caps how many element rows and count options a chart, room, group, level or quick-link editor offers, and the generic "...SettingName" fields are really control IDs and a list caption. That makes the code easy to misread. Give them names that match their purpose, with no change in behaviour.

In this chart control, OnInit creates one ElementInfosUserControlUC row, with ID "ChartInfos" plus the index, for each index from zero up to but not including `Settings.RetryCount`. On first load, Page_Load fills DDL_number_of_charts with the options 1 through `RetryCount`. Nothing retries here, though. The value is the maximum number of chart rows and the upper bound of the count list. The same misleading name appears in the room, group and level insert controls, in the quick-link footer and in the tests. So I'm renaming the field to `MaxElementCount` in `Settings`, along with its neighbours: `NumberListFirstItemText`, `TimestampLabelId`, `NumberOfElementsListId` and `WywtiListId`.

This is a pure rename. The value stays 5, and each loop keeps its exact bounds: the zero-based exclusive loop in OnInit, and the one-based inclusive loop for the dropdown options. That keeps the row count equal to the option count, so a chosen count never exceeds the number of rows.

Every reference has to be updated together, including the test helpers. A few comments still say "RetryCount" and probably need a look. The existing tests should pass once their references are renamed too.